On the contact details form, the State drop-down silently preselects the first state for the chosen country. A user can submit a change request with a state they never picked. The list should open on a neutral "Select" prompt so that the state is always a deliberate choice.

The control clears ddlState and then fills it only with the rows from stp_GetStateMasterDetails whose sCountry matches CountryText. Because an ASP.NET drop-down always has something selected, the first matching state becomes the value on submit. I can't clear the selection by setting an index, since the control falls back to the first item anyway. So the clean option is to insert a "Select" item with an empty value before the loop. The real states then keep their order and values, and the blank value clearly means "not chosen".

The submit test for U1002 probably passed only because that default landed on Karnataka. It has to set usrContact$ddlState to Karnataka explicitly now. The stored tblModifyRequest row should stay the same, with Karnataka in sState. I still need to check whether the submit path rejects an empty state value rather than storing it blank.